The licensing code logs under a `LogSubjects.Lic` subject that no longer matches the way the log subjects are named. The login-policy check in the V3 licensing rules should write its start and completion entries under the licensing log subject, `LogSubjects.License`. That way licence diagnostics stay grouped in one place and the code keeps compiling against the current subject names.

In `CanAllowUserLogin`, the method logs twice through `LogHelper.WriteInfo` with `LogSubjects.Lic`. The first entry marks the start. The second marks completion and includes the validation state serialized to XML. The subject enum now calls the licensing subject `License`, and the other licensing files are moving from `Lic` to `License` as well. If this file keeps the old name, the logs are probably split across subjects, or the file no longer builds if `Lic` goes away. I am only changing the subject argument. The message texts, including their "Lic" prefix, stay the same, so anyone searching the log text still finds these entries.

I am not adding an alias or keeping `Lic` as an obsolete member. Every call site is updated in the same sweep, and a second name for one subject would invite drift later. The control flow and the `anFailedState` fallback are untouched. I still need to search the whole project for any remaining `LogSubjects.Lic` references and for log filters or configuration keyed on the old name. A test only needs to confirm that the login-check entries are written under `License`.